When the configuration tool writes scaled offsets and calibration values to a device, the fractional part is simply cut off. A typed value like 1.239 is sent as 123, and negative values move toward zero. Users expect the value the device stores to match what they typed, to the nearest hundredth. These values should be rounded to the nearest integer instead.

In this form, the CO2, temperature and humidity offsets (sensorValFCO2Offset, sensorValFTempOffset, sensorValFHumiOffset) are cast straight to short and then ushort before going into the DataUnion list. The same holds for the force-calibration value, which is scaled by 100 and passed to SetForceCalibDirectValue as (ushort)fValue. A float-to-integer cast in C# truncates toward zero. Once a value is scaled, any leftover fraction, including float representation error, is dropped. So a value that should land on a whole number can come out one below it, or for negatives one closer to zero.

I'll wrap each value in Math.Round before the existing casts and keep the short-then-ushort two's-complement path unchanged for signed offsets. The same truncating pattern appears in the VOC, TEMP, OX, PH, VNI, THPGen2 and CD forms, so those get the same fix. Their comments that describe truncation have to be updated so they don't contradict the new behaviour. Math.Round uses banker's rounding by default, so exact .5 cases round to even; a test should record that. Tests should also check that a positive fractional value like 1.239 scaled by 100 goes to 124 and that a negative offset keeps its correct two's-complement bits.